The helper that rejects an actuator whose ActuatorType reads "none" is named after a bug number, and it carries a matching bug-number comment. Readers can't tell what it does without opening it. It should be named for its purpose so the calling code reads clearly.

In the statement-processing switch, once a real actuator has been found, the code calls HandleBug3174 with the attachment, statement, matching actuator and action. The summary comment on that method already says what it does. It looks up the "ActuatorType" property by name, because not every actuator exposes it, and it rejects the actuator when the value reads "none". The name and the "//Bug 3174" comment inside only point to a tracker entry. I want EnsureActuatorTypeIsNotNone, which states the check that is actually made.

This is a pure rename. The signature, the try block, the property lookup and the ComponentContainer branch stay as they are. It is private static, so the only thing to update here is the caller. I'll drop the bug comment, since the name and summary now say what it meant. It's still worth searching the project for any other reference to the old name, just in case. Existing tests covering the "none" rejection should pass unchanged. No new test is needed beyond confirming that a "none" actuator is still rejected and that a normal one still passes.